The download queue in the Android proxy can misbehave when downloads are added or cancelled from several threads at once. The queue or the running set can be corrupted, or more downloads than the configured maximum can start. Queue handling and slot accounting need to stay consistent under concurrent use.

Right now the method that queues a download calls _queuedRequests.Enqueue and then compares _currentRequests.Count with _maxConcurrentDownloads, all outside any lock. A comment even says so. The finished handlers do their work under thisLock, so an add racing a completion can read a stale count and call StartNextQueuedItem when no slot is free. It can also touch the queue while a handler is dequeuing from it. The cancel path has a similar problem: it scans _currentRequests with FirstOrDefault while another thread may be changing that collection.

The fix is to take the same thisLock the finished handlers use, not a separate lock or concurrent collections. That keeps a single point that guards both collections. The enqueue, the count check and the start then happen as one unit. For cancel, I only hold the lock during the lookup. Calling task.Client.CancelAsync under the lock could probably re-enter OnRequestFinished through the completed handler. That is fine if the lock is reentrant on the same thread, but risky if the callback arrives on another thread. Removing the same task twice is already harmless. I still need to check that StartNextQueuedItem does not wait on another thread that needs thisLock. A test should queue many downloads from parallel threads and assert that the number running never exceeds _maxConcurrentDownloads and that every one eventually finishes.